The test host ignores canvas sorting order. Its screen description lists objects in hierarchy order, so an overlay such as the ending screen can read as if it sat below the world map. Clicks also reach controls hidden under a higher-sorted canvas, such as a raid node under the ending screen. The host should describe and click the way a player sees and touches the screen.

Today `Describe` walks each transform's children in hierarchy order. `Blocked` only rejects a target when some parent `CanvasGroup` has `blocksRaycasts` off. A graphic on a canvas sorted above the target therefore never stops a click, and the description order says nothing about what is on top. I'll sort the children by `Canvas.SortingOrderOf` before describing them, so the ending screen shows up after `WorldMapScreen`. I still need to check that this helper gives each transform the order of its enclosing canvas. For blocking I'm adding a covering check rather than a second parent walk. Covering depends on position, not ancestry. A sibling canvas's panel is never a parent of the node it hides.

The check raycasts through the scene's `GraphicRaycaster` at the target's position. It counts the target as blocked if any hit sorts higher than the target itself. Since the host canvas is screen-sized and uses screen coordinates as world ones, `position` is a screen point. An off-screen object is clamped to the nearest on-screen pixel, 0 to width−1 and height−1, because the pointer never leaves the screen. If no raycaster exists, nothing counts as covered. Tests should show the ending screen listed after the map and a click on a covered raid node opening no `MapViewer`. Existing flows may now need an Esc to clear an overlay.